The friend "add" panel looks up the friend-list cap by the bare config-const id 6 in two places: when the add list loads and after a successful apply. Many other panels do the same with other raw ids. These magic numbers make it hard to tell which setting is read and easy to pick the wrong one. Each lookup should name what it reads, with no change in behaviour.

In FriendPanel_AddFriendPanel, the load handler and the apply-result handler both call configConstPool.GetCfgConstVo(6). They use configConstVo.value as the maximum friend count in listNumLabel ("friendNum/cap") and, probably, in the one-key stop check. Nothing in the call says 6 means the friend cap. The comment next to it explains the -1 friendNum case, not where the cap comes from.

I want to replace the literal with a named member of ConstForClient, FRIEND_MAX_NUM, and do the same with the other raw ids used across the project. That means 12 for the arena level, 14 and 15 for shop refresh, 16 for the equip cap, and so on. One central class is better than a private constant per panel, because several shop panels already share ids 14 and 15, and one name avoids drift between them. Each member must keep the exact value it replaces. I still need to check whether ConstForClient already defines these or needs them added. Lookups stay through GetCfgConstVo, so behaviour should not change. A check should confirm that FRIEND_MAX_NUM equals 6, and likewise for each member, and that the friend count label still shows the same cap.